The steering nudge in WheelPoweredCar is hard to follow. Its locals are called `dir`, `dot`, `sgn` and `modForce`, and those names say nothing about what each value means. The comments do explain them, but the code should read clearly on its own. Steering behaviour must stay exactly as it is.

In the switch nudge, the block first computes a 0-or-1 factor. It is 1 when `offsetDir` and `train.wheelAcceleration` share a sign or their product is zero, which picks the leading axle. It then clamps the dot product of the rideable body's forward vector and its velocity to -1..1. Next it maps `train.switchDir.value` from 0..1 onto -1..1 and multiplies that by the clamped speed. Finally it builds a velocity-change vector along `parentBody.transform.right`, scaled by 0.5, and applies it at the wheel's position. The names describe how each value is computed (`dot`, `sgn`) rather than what it means. So I am renaming them to `leadingAxle`, `forwardSpeed`, `steer` and `steerForce`.

This is a pure rename. Every expression, the clamps, the 0.5 factor and the `ForceMode.VelocityChange` call stay the same. The variables are block-local, so nothing outside needs to change. I'm leaving the comments as they are, since they still match the new names. A test, if one exists, would check that the force applied at a switch is identical before and after, both driving forward and backing up.